When `DataProvider.IsDelayLoad` is on, rows returned by `GetDataById` and `GetData` come back with only their id filled in. The other columns stay empty because nothing parses them before the caller reads them. Callers should get fully parsed rows whether or not delay loading is on; otherwise turning it on silently breaks every lookup. Separately, `DataProvider.UseThreadleep` should keep spreading the load cost with periodic sleeps for the whole load. Today it seems to sleep at most once and then stop.

Each row type T probably carries a private `mIsInit` flag and a private `Init` method. With delay load, `Load` parses only the id and leaves the rest of the row for `Init`. `DataInstance<T>` never calls `Init`, though. `GetDataById` returns `mData[id]` as it is, and `GetData` returns the dictionary untouched, so the caller gets a half-filled row.

I want the rows initialised at the moment they are handed out. The helper checks the flag and calls `Init` only when `mIsInit` is false. The cleaner-looking fix would be a constraint on T or an interface with a public `Init`. That would mean changing every row class, and probably whatever generates them. Instead I look up `Init` and `mIsInit` by reflection once per closed generic type and keep them in static fields. If a row type has neither member, both lookups come back null and the check is skipped, so such tables behave as before. `GetData` has to walk all values first, because the caller may read any row. `ListData` is a public field that bypasses both accessors, so rows read through it still need a look.

The sleep logic has a separate problem. `Stopwatch.Reset` stops the watch and zeroes it, so after the first sleep `ElapsedTicks` never grows past `tickSpan` again. `Restart` keeps it running. I also restart the watch at the start of `Load`, because I'm not sure anything starts it otherwise.

Tests should check three things. With delay load on, a row from `GetDataById` has every column parsed. `GetData` returns fully parsed rows. Unknown ids still give null and raise `OnInvaildDataEvent` with the id and the row count.